The TS 500 concrete column design checks each section only with the axial force and moments taken straight from the analysis. An axially loaded column therefore gets no moment at all. Two TS 500 requirements are left out: the least eccentricity, Nd (15 mm + 0.03 h), and the moment magnification for slender braced columns. Because of this, the required reinforcement and capacity ratios come out too low and can be unsafe. Design should apply both rules, with creep taken from the dead-load share of Nd.

Today CalculateInner walks the start, middle and end points of the frame. At each point it reads the combination's internal forces and passes N and the two moments straight to calculatesafefactor. A pure axial column such as the 400 × 400 mm test case, with Nd = 3000 kN and no moment, is then sized as a concentric section: As ≈ 2007.9 mm² and ratio 0.3137. That is unconservative. TS 500 requires a minimum moment Nd (15 + 0.03 h) about each axis. When lk / i exceeds 34 − 12 M1/M2, that moment is further magnified by β = Cm / (1 − 1.3 Nd / Nk).

I plan to keep the per-point loop. I will also give calculatesafefactor the end forces and Rm, the share of Nd from dead cases. I compute Rm from each dead load case scaled in the combination, taken at mid-length. The magnification itself goes into a static DesignMoment helper, so it can be reasoned about on its own.

Some edge cases need care. When the least eccentricity governs, M1/M2 is taken as 1. Tension or zero Nd gets no magnification. If 1.3 Nd reaches Nk, the result is infinite so the section fails. β is kept at least 1 and Cm at least 0.4. Rm falls to 0 when the mid-span force is not compressive. The calculatesafefactor signature changes, so its body still needs a look for how it uses EI0 and lk.

The existing test should now pin the full hand calculation. Md = 81 kNm; the column is slender, 25 > 22. Rm = 0.7, Nk = 16651 kN, β = 1.30585, Md = 105.77 kNm about each axis. The section solution about each axis, designed on its own, gives As = 3825.3 mm² and ratio 0.5977. I will update the comment's derivation to match.